In the PID monitor's function table, the alarm hysteresis rows do not follow the PV's units. When the PV comes from a temperature input in tenths, such as a type K thermocouple channel read in Celsius, the hysteresis editor should step in tenths and accept 0.1 to 6553.5. Today it does not get one decimal place or a 0.1 increment, and the alarm value row above it has its own editor settings overwritten. Users therefore cannot enter hysteresis in the same units as the PV. Each row's editor should keep the settings meant for it, and a test should cover this.

In the function table code, two places fill an alarm hysteresis row. One branches on `enumPVDatatype` being BCD4 or INT4. The other branches on `strPVDatatype` being the Celsius or Fahrenheit string. Both set `DecimalPlaces` and `Increment` on the double input editor variable before calling `SetDoubleInputCurrentValue`. That call fetches this row's editor through its out parameter and sets the range (0.1 to 6553.5 for tenths, 1 to 65535 otherwise). The existing comment even admits that the values land on the previous row's editor first.

So the variable still points at the editor from the row above, the alarm value row, when those two properties are assigned. The hysteresis editor that is fetched next gets the range but keeps whatever decimal places and increment it had before. Two things go wrong at once. The alarm value editor is changed to hysteresis-style stepping, and the hysteresis editor, probably left with whole numbers, shows a minimum of 0.1 that it cannot reach in its steps.

The fix is to fetch first and configure second. In each branch of both places, I call `SetDoubleInputCurrentValue` first, then set `DecimalPlaces` and `Increment` on the editor it returns. I could instead pass decimal places and increment into `SetDoubleInputCurrentValue`. That would touch its signature and every other caller for a problem that is only about statement order, so reordering is the smaller change. The stale comment gets rewritten to say the properties go on this row's editor so the alarm value row keeps its own. The whole-number branch needs the same reorder. Otherwise it would also set 0 decimal places and an increment of 1 on the alarm value row above. The row writes before and after, such as the value in column 1 and `SetIntegerInputCurrentValue` for column 3, stay as they are.

For the test, the current `ThePidMonitorShowsTheSimulatedMvLive` builds the whole scene inline: the ladder, the PID dialog, the converted simulation, and a PIDA monitor driven by a 500 ms timer. I want a second scenario with a different PV source, so I pull that body into a private helper. It takes a `configure` callback on the ladder and settings, a tick count, and an `onTick` callback that receives the form, the simulation and the tick number. The helper returns the form after the existing asserts that it closed without error. The MV test then becomes a configure that clears `AnalogInput`, plus an onTick that writes D0101 on tick 2 and reads `txtMV` and the table cell on tick 8. Its assertions are unchanged.

The new test puts an FC6A-PJ2CP thermocouple cartridge in slot 1 of `FC6AAnalogCartridgeList`. It writes 0x23 into `AnalogCartridgesSettings1[2]`, which I read as channel 1 type K Celsius. It then points the PID input at the analog input with `ModuleTypeForInputTab` 0 and `CmbAnalogInput` 2, meaning AI002. One tick is enough, because the table is built when the monitor opens. On that tick the test takes row 24 of `functionTableGrid`, the alarm 3 hysteresis row, and casts cell 2's `EditControl` to `GridNumericUpDownEditControl`. This needs the extra usings for the expansion-module and function-area-settings namespaces.

The test pins three things: `DecimalPlaces` of 1, `Increment` of 0.1, and `Minimum` of 0.1. The minimum was already right before the fix, so it mainly checks that I am looking at the right row. Decimal places and increment are what fail today. I will not assert the alarm value row or the maximum here. I still need to confirm which of the two code paths the PIDA monitor goes through for a Celsius thermocouple channel.